ReNameMenu, the menu that asks the player for a name, has its SetTitle and SetInputText wrappers in the same file as its field bindings (title, activeButton, input). I want those two methods to live in a separate part of the ReNameMenu class, kept apart from the field bindings, so that work on this file and work on the methods don't collide. Existing callers must keep calling ReNameMenu.SetTitle(string) and ReNameMenu.SetInputText(string) as they do now, on the same instance, with the same behaviour and the same exception reporting.

Right now ReNameMenu is a single class deriving from BaseMenu. It resolves three field pointers in its static constructor: title, activeButton and input. It also resolves two method pointers there, one for SetTitle and one for SetInputText, both taking a System.String and returning System.Void. Each public wrapper converts its string with ManagedStringToIl2Cpp, calls il2cpp_runtime_invoke on this instance, and passes the exception pointer from its out parameter to Il2CppException.RaiseExceptionIfNecessary. The fields and the methods all sit in one file, and that is what the task wants to change.

My plan is to mark ReNameMenu as partial. This file then keeps only the class pointer setup, the three field pointers, the pointer constructor and the field properties. The two method pointers, their lookups in the static constructor and both wrappers come out of it. I prefer partial over a subclass or extension methods. A subclass would not be the type callers already hold. Extension methods could not reach the private static members of the class, and they would need a second way to resolve the native methods. A partial part shares the type, has full access to private members, and leaves the call syntax unchanged.

The main risk is static initialization. A class can have only one static constructor, and it stays in this file. That constructor is where Il2CppClassPointerStore<ReNameMenu>.NativeClassPtr is set. Static field initializers in another part of the class run before the constructor body, so a field initializer in the other part that calls GetIl2CppMethod would see an unset class pointer. The method lookups in the other part therefore need to be lazy, done on first call or through a helper that forces the class pointer first. I still need to check how that part is written. I also have to make sure the names SetTitle and SetInputText exist in exactly one place. If both parts declare them, the build fails. If neither does, every caller breaks.

Nothing else in this class depends on the removed pointers, so the field properties do not change. The other files changing alongside this one add new wrappers: AddText, AddButton and AddToRTop on RuntimeNodeUI, Larger on BigSunNut, Block on RedEmeraldUmbrella, and constructors on PortDefinition and EventNodeBase. None of them touch ReNameMenu. I still need to search the project for callers of SetTitle and SetInputText and confirm they compile against the other part of the class without edits.

A test should get a live ReNameMenu, call SetTitle with a known string, and check that the title text shows it. It should do the same for SetInputText and the input field. It should include a null string argument, which ManagedStringToIl2Cpp has to handle. It should also check that an exception thrown on the native side still reaches the caller as an Il2CppException. One more check should touch ReNameMenu for the first time through SetTitle, with no field access before it, to prove the method lookup does not run before the class pointer is set.